Many forms in Presentacion.Contabilidad, including Generar Asiento de Cierre, name their form-level KeyDown handler frmFormulario_KeyDown, a leftover from a shared template. Each handler should carry its own form's name, so code is easier to read and search and does not mislead.

In the closing-entry form, the KeyDown handler is still called frmFormulario_KeyDown. On Escape it calls u_CerrarFormulario. The designer section subscribes it with this.KeyDown next to frmGeneraAsientoCierre_Activated and frmGeneraAsientoCierre_Load. The generic name breaks the form's otherwise consistent naming. It also makes a search for frmFormulario_KeyDown return two hits per form that uses it. I'll rename it to frmGeneraAsientoCierre_KeyDown so it matches the other handlers. Behaviour stays the same. I won't extract a shared base class, because each form's handler does slightly different things.

Because the method is private, I only have to update the designer subscription in the same file. Any other reference in this class would break the build, so compiling is the check. Other forms in the namespace get the same per-form rename. A quick manual test is enough: open the form, press Escape, and confirm it still closes.